Across the TelleZo WPF client, many source files carry a long tail of using directives that nothing in the file refers to. Examples include a pile of Sys.CoreGestor.BLL sub-namespaces, Telerik scheduler and document-format providers, and CoreGestor.Descompte. The clutter hides each file's real dependencies and produces IDE warnings. I want every file to import only the namespaces it actually uses, with no change in behaviour.

This file opens with a large block of imports, mostly Sys.CoreGestor.BLL sub-namespaces such as Identificadors, Plantilles, Djocs, Vendes, Simulador, Configuracio, Albarans and Djocs.Dietaris. It also pulls in Telerik.Windows.Examples.Scheduler and CoreGestor.Descompte. Most of these appear to be left over from copied or refactored code. I plan to keep only the imports the file's types still resolve through: the DAL namespaces, BLL.Colors, BLL.Series and Telerik.Windows.Data. The same cleanup applies to the other editors and documents files in the client. I prefer pruning each file by hand over a blanket namespace change, because that keeps the edit purely cosmetic.

The risk is an import that only looks unused. It could be an extension-method namespace (LINQ-style helpers in BLL), a type referenced only from generated XAML partials, or a name that becomes ambiguous, or resolves differently, once a competing namespace is gone. For the Telerik.Windows.Examples.Scheduler and CoreGestor.Descompte imports, I still need to confirm nothing in the project depends on them transitively. The test is that the whole solution builds with no new errors and the same behaviour, and that the unused-using warnings for these files disappear.